Logging calls across the embedded project code go through several inconsistent entry points. The ESP-IDF project code calls single-letter methods on Diagnostics2.Logger2 (m for failures, e for informational messages). Other projects use Logger2.Info and Logger2.HandleException, and the Android launcher uses DebugLog and WarningLog. A reader cannot tell a message's severity from the call site. I want every call site moved to one logging surface whose method names state the severity: error with exception, info, and warning. Message text and behaviour stay the same, so the code reads clearly and consistently.

In this file, every diagnostic message goes through Diagnostics2.Logger2, using two methods with opaque names. Logger2.m takes an exception plus a message. It appears in each catch block: failing to build the canonical build system state snapshot, failing to extract source directories from a component, failing to fetch header files for a node, and failing the quick up-to-date check. Logger2.e takes only a string. It reports progress while the code model is built: which directories are searched for headers, how many headers were found, the list of targets with their input counts, and which primary target was picked. Judging by usage, m is the error-with-exception path and e is the informational path. Nothing in the names says so, though.

That is the actual problem. In other files the same two operations appear as Logger2.HandleException and Logger2.Info, and the Android launcher uses yet another pair of objects, DebugLog and WarningLog. One concept has three spellings. Anyone reading or grepping for "where do we log errors" has to know all of them. I am moving every site to a single Diagnostics2.Log object with Error, Info and Warning. Then the severity is visible at the call, and the same search works in every project type.

I considered keeping Logger2 and just renaming m and e on it. That would still leave DebugLog and WarningLog as separate entry points, so the logging surface would not be unified. A single Log object covering all three severities removes the split entirely. The mapping I apply is mechanical: m becomes Log.Error with the same exception and message, e becomes Log.Info with the same string, and the other files' HandleException, Info, DebugLog.e and WarningLog.e map the same way. I leave the message text byte-for-byte, including the odd double space after "header files for {1}:". Existing log scrapers or support instructions may match on it, and changing wording is not the point here.

In this same file, OnProjectUnloaded calls AppHost.x1 to schedule ResetDiscoveryTip before base unloading continues. The comment next to it names x1 too. This is the same readability problem, so I rename the call to AppHost.Invoke and update the comment to match. The ordering stays as it is: the reset is handed off first, then base.OnProjectUnloaded runs. Whether Invoke dispatches synchronously or asynchronously is defined by AppHost itself and is not something I change here.

What else has to move is every remaining caller of the old names. That means this ESP-IDF project, the ESP-IDF CMake model, the WICED project, the Android launcher, and probably further files. Diagnostics2 itself has to expose Log with Error(Exception, string), Info(string) and Warning(string). Those methods need to route to the same sinks the old methods used; I still need to check that Error records the exception the way m and HandleException did. If the old names are removed rather than kept as forwarding shims, the compiler finds any caller I miss. That is why I would rather remove them.

A test should pin down the behaviour, not the names. First, an exception passed to Log.Error reaches the log with both the message and the exception details, just as before. Second, Info messages arrive unchanged at the informational level. Third, Warning lands at warning level. A quick check that the code-model build still produces the same header-search and target-summary lines, and that unloading still resets the discovery tip before base unloading, would confirm nothing shifted.